The daily trial gun misbehaves around New Year: it can change a day early on 31 December, or stay stuck once January begins. Also, changes to the trial record during a session can be lost when the game is paused or quit. The gun should change exactly when its day arrives, and the record should survive leaving.

Right now the redraw check compares only `now.DayOfYear` against `trialGun.Date.DayOfYear`. `Date` holds the day after the gun was picked. If it falls on 31 December, its day is 366 in a leap year, and on 1 January `now` is day 1, so the gun does not change. If `Date` is 1 January, any late-December `now` already passes the check. I'll compare `now.Date` with `trialGun.Date.Date` instead. That keeps the "once that day arrives" rule, ignores the stored time of day, and works across years. A test should cover both year-end cases, with times of day that differ.

Separately, `sendNewTrialGunNotification` runs when the game is left, but the record is only written when it is first made or redrawn. Later edits, such as `RemainCount` or `PreviousEquiedID`, may never be stored. I'll save `trialGun` there, before the once-per-session guard, so every pause or quit persists it for the next Awake.